Device-setting operations on spray curing client nodes and clients can currently be run when nobody is signed in. These operations cover work state, timing, auto-time, rules, combined settings, client state and client rule lists. Each of them publishes a setting event to the devices. With no user, these calls should be refused with an unauthorized-access error, and no event should be sent to the devices.

The node app service handles SetWorkStateAsync, SetAsync, SetIsAutoTimeAsync, SetRuleAsync and SettingAsync. SprayCuringClientAppService handles SetStateAsync and SetRuleSettingListAsync. Each of these publishes an event, such as SprayCuringClientNodeSettingEto, that the devices act on. The existing tests only cover the signed-in path. Nothing stops an anonymous caller from pushing settings to hardware. In tests the current user probably comes from the "CurrentUser:Id" configuration key, so clearing that key is a good way to simulate an anonymous caller. I still need to check how the test base wires the current user.

I want one shared guard that throws UnauthorizedAccessException when the current user has no id. Every setting method should call it first, before any repository read or event publish. A refused call must leave no trace, so the event list has to stay empty. I prefer a plain up-front check over per-method attribute authorization, because the test host may not run the authorization interceptors. A throw inside the service is reliable either way. The test should clear the user id and run all seven entry points with minimal inputs, including an empty rule list. Each call should throw UnauthorizedAccessException, and Events should be empty at the end. That confirms the guard runs before validation and before any publish.